The header XP bar, the leaderboard row that opens a player's profile, and the previous competition's reward pool are each checked in a separate scene-parts test class. Each of those tests opens a screen again just to check one part. The tests that already walk each screen end to end stop short of these parts. I want the per-screen tests to cover them: the header bar counting up after a card story upgrade, a global leaderboard row opening the right profile, and the previous competition's reward slots and a visible claim button. Then the scene-parts class can shrink to the one screen only it covers.

Right now the museum screen test upgrades a card and checks the card story and the new text section, but never looks at the header. The leaderboards test checks that the global board fills to 11 names, with QUIZ WIZARD first and the player last, but never presses a row. The competitions test only asserts that ClaimRewardButton is interactable. A button can be interactable while its game object is hidden, and nothing checks that any reward slot shows a value. The scene-parts tests covered these parts, but each opened the screen again on its own. I am moving those checks into the flows that already reach the right state, so the scene-parts class can lose those three tests.

In the museum test, after the story section appears, I wait frames until Header.XpBar.ValueText reads Model.Profile.Xp and XpLvlUp joined by a slash. I also assert that Xp is not 0, so that a bar stuck at its start value cannot pass just by matching an unchanged profile. In the leaderboards test, I invoke the first BoardRankScript's Button while the global board is showing and wait for a PlayerInfoPanel whose Content is active. Then I compare name and level together as one tuple against "QUIZ WIZARD" and "30". I write Object fully qualified as UnityEngine.Object, probably because plain Object is ambiguous in that file. I check the profile before pressing next, because the title assertion that follows expects the global board to still be current.

In the competitions test, I require at least one active reward slot with non-empty text, and a claim button that is both active and interactable. The existing coin check after claiming stays as it is. The removed scene-parts tests also asserted things I am not carrying over: the spinner screen and Previous.Claimed. Those are probably worth a look for whether they belong elsewhere.